Enemy has some dead code. DoClimb computes a direction and a target vector from the current off-mesh link data and then never uses either of them. The enemy damage path also stores a blood-display event in a local variable before dispatching it. This cleanup should leave behaviour unchanged and just make the code easier to read.

In Enemy.DoClimb, the method begins by normalizing the vector between agent.currentOffMeshLinkData.endPos and startPos. It then builds a point 1000 units along that direction, relative to curTransform.position. Nothing in the method reads delta or target afterwards. The finish check depends only on climbPer and isWillDead. Dropping both locals changes nothing, apart from skipping a pointless read of the off-mesh link data each call. That read is a plain getter, so I don't expect any side effect to be lost, though the hidden tail of the method after that check still needs a look to confirm neither name is used there. In the damage path, the CreatEnemyBloodEvent local named hp is only passed straight to GameEventDispatcher.dispatcherEvent, so I can build the event inline with the same arguments.

This is part of a wider cleanup. HealthController.SetPlayerRevive builds an unused AttackParam in the same way, and that is being removed too. No test should see a difference. Climb completion at climbPer >= 1 and the blood UI offset should behave exactly as before.